In the aircraft editor, after reading a folder and then picking a different title from the aircraft list, saving does not reliably write the Heavy, airline and parking fields for that title. For example, choosing a heavy aircraft, unticking Heavy and saving should leave atc_heavy as "0" in its aircraft.cfg, but the result can be wrong. The save needs to treat these fields according to the title actually on screen, not whichever title was shown first. Otherwise users silently keep stale or wrong ATC data.

The flags bHeavy, bAirline, bParkingCodes and bParkingTypes are passed as the last argument when the save handler calls AircraftCfg.SaveAIDataItem for atc_heavy, atc_airline and the parking items. Today they are set once, in GetAircraftData, right after DisplayAircraftData and EnableButtons run. The save handler's comment says so as well. But DisplayAircraftData is where chkHeavy, tbAirline, tbParkingTypes and tbParkingCodes get loaded from the AI data for sTitle. It is probably also reached when the user changes the selection in cbAircraft without going back through GetAircraftData. So after a second title is chosen, the flags still describe the first title, and SaveAIDataItem gets the wrong hint about that title's existing values. That is probably why an unticked Heavy is not written as "0".

The fix is to set the flags inside DisplayAircraftData, right after the four controls are filled from the AI data and before anything else changes them. That way every path that shows a title captures flags that match it. I could instead add the assignments to the combo's selection handler as well, but that duplicates the logic and leaves the next display path open to the same mistake. The old assignments in GetAircraftData become redundant and go, since it calls DisplayAircraftData first. The comment in the save handler should name DisplayAircraftData as the place the flags are captured. The line in GetAircraftData that copies tbCruiseSpeed into tbCruiseSpeed_List for a new entry is unrelated and stays.

A test should open the editor on a folder, run GetAircraftData, then select a different title by its exact name in cbAircraft. It should untick Heavy, press Save, re-read the folder and assert that atc_heavy for that title is "0". This exercises the selection path rather than only the first title displayed.